The two click handlers in the CustomPalette sample that list palette colors into the list box carry formatting clutter. Each wraps its loop in a stray pair of braces, and there are blank or whitespace-only lines inside and around the code. The handlers should read cleanly and stay easy to follow as sample code. The colors they list must not change.

ListDefaultPaletteButton_Click and ListCustomPaletteButton_Click work the same way. Each checks that the selector (colorSelector or boundSelector) has more than one RadColorPaletteView child and takes the one at index 1. It then casts every item in that view's Items to Color and adds a ListBoxItem to Listbox holding a TextBlock with the color's string form. Inside each handler the foreach sits in an extra anonymous block that has no purpose. There are also blank and whitespace-only lines: after the opening brace, inside the loop, and an odd "{ " with trailing space in the first handler.

I plan to remove the redundant block so the foreach sits directly under the mainPaletteView declaration, and to drop the stray whitespace lines. Removing a bare block only changes scope, and nothing is declared outside the loop that depends on it, so the behavior stays the same. That includes the Count > 1 guard, the index-1 lookup, and the Color cast. I could pull the duplicated logic into a shared helper, but I'm keeping this a formatting-only cleanup so the two handlers stay readable as standalone sample code. To check it, I'd click each button and confirm the list box gets the same color strings as before.